The StarCounter placement in MissionSelection's constructor wraps Screen.width and Screen.height in redundant (float) casts, which makes an already long line harder to read. A small cleanup should drop the noise and keep the counter exactly where it is now on screen.

Right now the constructor builds the StarCounter at a Vector2 whose x is Screen.width cast to float, times 0.5f, minus 30f scaled by Main.m_globalSizeScale. The y is the same with Screen.height. The casts do nothing. Multiplying an int by the float literal 0.5f already promotes the int to float, so the result is the same. Dropping the casts shortens the line and keeps the position. I'll keep it inline and not pull the centre point out into a local, because the goal is only to trim noise, not to restructure the constructor.

Beside this I'm tidying the doubled semicolon in MenuButton.addShadowText. It's harmless, just another bit of cleanup. Nothing else should need to change, since the types and values stay the same. There is no behaviour to pin down in a test beyond checking that the star counter still appears at the same screen spot.